The engine test suite no longer builds against the current engine API. The primitive operations are now reached through a type in the ViperEngine namespace instead of a namespace of their own. The type-resolver tests also pass a verbosity argument to ViperGraphTypeResolver that the constructor no longer seems to take. I want the type-resolution tests, and the other test files hit by the same drift, to compile again without changing what they check. The generic-argument counts and other assertions on the resolved method must stay exactly as they are, because they are the real coverage here.

Right now this test file imports ViperPrimitiveOps as a namespace. Each type-resolution test builds a small graph from Map, Flatten, Combine, Indices, At or Pair nodes, runs ProcessGraphTransformations where needed, and constructs a ViperGraphTypeResolver with emitVerboseMessages set to false. Each test then calls OutputDiagnostics, takes GraphMethodInfo, and asserts the number of generic arguments. Both the import and the named constructor argument depend on an API shape that has moved, so the file stops compiling before any of those assertions can run.

The cause is probably the engine's reorganisation of the primitive ops. ViperPrimitiveOps looks like it is now a static container inside ViperEngine rather than a standalone namespace. A sibling test file now calls ArrayOps.Append, ArrayOps.Sort, ArrayOps.Array_Default and similar as plain static calls instead of as extension calls on the array. That fits ArrayOps being a nested type reached through a static import. For this file the fix is to import ViperEngine.ViperPrimitiveOps with using static, so its nested types and static members resolve without qualification. I prefer that to writing the full qualifier at each use site, because the other test files use the same form and the tests stay readable.

The resolver constructor no longer appears to accept emitVerboseMessages, so I drop the named argument and pass only the graph or compound graph. I considered putting a parameter back on the resolver just to keep the tests unchanged. That would bend production code to suit tests, and the tests do not depend on verbosity anyway. What I still need to check is what the resolver does by default now. If it prints more than before, the only effect should be noisier test output, because OutputDiagnostics is called explicitly either way and nothing asserts on the message text.

There is an edge case with the static import. It pulls every nested type and static member of ViperPrimitiveOps into scope, and this file also leans on short helper names such as Node, Input, Fxn and Compound. If ViperPrimitiveOps exposes a member with one of those names, overload resolution could silently choose the wrong one or become ambiguous. I'll build the project and look for ambiguity errors, and skim the members it exposes for clashes. The ZipToTupleTest case matters here too, because it goes through Compound and then its Graph property rather than constructing a ViperGraph directly. Both paths need to keep resolving to the same helpers.

Outside this file, the same drift has to be cleaned up elsewhere. Two other test files need the same static import. The array tests need their extension-style calls rewritten as static ArrayOps calls. Several engine sources still import namespaces that seem to be gone, such as WindowNodes, GenericOps, StringOps, ObjectModel and Contexts, and those imports should be removed. The CompoundLoad helper also no longer needs an explicit generic argument on ViperCompound.Load. Any other caller of the resolver constructor that still passes the verbosity argument needs a look too.

The existing assertions are what should pin this down, with no new expectations added. Map over any inputs resolves to two generic arguments. Map over Flatten, and Flatten over Map, both give two. The zip-to-tuple compound gives two, and its use with Indices gives one. Map with a partially applied At gives one, and Map with a partially applied Pair gives two. If any of these counts shifts after the change, the resolver's behaviour changed along with its signature, and that needs its own investigation rather than an edited expectation.